The Ixlerio text library has moved its TextPosition type out of the Ixlerio.Text namespace, which still holds helpers such as TableStyleParser and TextUtils. The desktop and notes code still names the type with the old fully qualified path in table activities, notes commands, actions and link handling, so the solution no longer builds against the updated library. Every place that declares or constructs a text position needs to point at the type's new home. The behaviour of these table and link commands must stay exactly as it is now.

Each table activity's Execute method declares a local position as Ixlerio.Text.TextPosition. The local starts as brain.NotesEditor.Selection.Start and is replaced by ContextTarget.Position when the command comes from the context menu and a target exists. The table style routine builds styleFrom and styleTo with new Ixlerio.Text.TextPosition(table.StartLine, ...) to cover the style marker in the header line. When there is no existing style, it builds a lineEnd position at the end of that line instead. All of these name the type through the full namespace path, not a using directive, so the library's move breaks every one of them at compile time.

The fix is to point each reference at Ixlerio.TextModel.TextPosition. I also have to keep the references that stay put. Ixlerio.Text.TableStyleParser.Parse, used on the header line, and Ixlerio.Text.TextUtils.SoftLineBreak, used in the notes copy command, are still in the old namespace. A blanket search-and-replace of "Ixlerio.Text." would break those, so I will rename only the TextPosition occurrences.

I could add a using directive or an alias such as "using TextPosition = Ixlerio.TextModel.TextPosition;" and shorten the declarations. The code consistently spells out full namespaces, though, probably to avoid clashes with other TextPosition-like names in the UI stack. Keeping the fully qualified form matches the existing style and keeps the change a plain rename. It also avoids adding an import that could make another type name ambiguous. For the same reason I am not switching declarations to var, even though most are initialised from a typed expression.

The same pattern appears well beyond this file, so the work has to cover all of it. The NotesCommands classes fill span from arg.NotesEditor.Selection.Start or TableHeader.Position. The Actions classes fill lastAlign from data.NotesView.Selection.Position or sender.LastSelectedPosition, and the range pair from table.GetRange. The Commands classes fill where from panel.Editor.Selection.Start or ContextCell.Position. The notes link and copy commands declare start, end, linkStart, linkEnd and linkPosition, and the select-body code builds start and end from table.GetCell. Other references elsewhere in the solution probably need the same treatment. The compiler is the reliable inventory here: I will build the whole solution and fix each unresolved-type error until none remain. I will not assume my search caught everything.

On behaviour, I am assuming the relocated type is the same struct or class with the same constructor taking a line and a column, and the same Line member. The declarations and constructor calls rely on that. Editor APIs such as ReplaceRange, Document.Insert, GetText, GetLinkInfo and SelectTableRange must accept the relocated type. If the library moved the type without changing its shape, nothing at runtime differs. The context-menu override logic, the null checks on ContextTarget, ContextCell and TableHeader, and the choice between replacing an existing style and inserting a new one at the line end all stay as they are. The one thing to double-check is that no code compares or converts between an old and a new TextPosition through an implicit conversion or an overload that no longer resolves.

Testing is mostly about compiling, but a few checks are cheap. Applying a table style to a table with no style should still append it at the end of the header line, and applying one to a styled table should replace the marker between styleFrom and styleTo. Invoking a table activity from the context menu with a target should still act on ContextTarget.Position, not the caret. Selecting a table body should still span from the cell at row 1, column 0 to the cell at row count minus 2, last column.